When the visible system index has no matching solar system, setting the fog parameters indexes the solar system list with -1 and fails during drawing. Fog colour and strength should only be set when a matching system exists, as the sun position already is, so rendering keeps working while no system is visible.

Right now the draw loop sets FogColor and FogStrength on the effect by indexing gridGame.level1.solarSystems with the result of gridGame.FindSolarSystemWithIndex(gridGame.level1.visibleSystem). The existing comment says that lookup can return -1 and that only the sun position further down guards against it. With -1 the indexing probably throws out of range. That can happen whenever visibleSystem names no loaded system, for instance during a transition or before any system is set.

I'm wrapping both fog assignments in the same != -1 check the sun position uses, and updating the comment to say they are skipped too. That keeps them consistent. I'm not inventing default fog values. When the check fails, the effect simply keeps whatever fog it had before, and I should check that this looks acceptable. The lookup still runs several times. Caching it in a local would be tidier, but I'm keeping to the narrow fix. A test should draw with a visibleSystem that matches no system and confirm no exception occurs, and should confirm that the fog values still come from the matching system when one exists.